In the 3D tile-layout panels, the small numeric fields for the tile offset step and the rotation angle step break the whole GUI pass when their text is not a number. Clearing the field to type a new value, or pressing a letter by mistake, throws and cuts off the rest of the panel for that frame. Typing should never abort drawing: an empty field should count as zero and a stray letter should keep the previous step. Separately, detaching the "zone_tile" children from each "korob" object misses some of them, so every such tile should be detached reliably.

Right now every offset-step and angle-step field feeds the text from GUI.TextField straight into float.Parse. The fields are limited to 3 characters and seeded with the current value formatted as "f0". Parsing an empty string or a letter throws a FormatException, so the remaining GUI calls in that OnGUI pass never run. Deleting the digits to type a new number is the normal way to edit, so this is not rare. The same parse appears in several places, for both plitka_offset_step and angle_step, and they all need the same fix.

I'll route each of them through the project's _pp.toFloat helper, passing the current value as the fallback. That keeps each call site on one line and gives one behaviour everywhere: empty reads as 0, unparseable text keeps the previous value. I still need to confirm that toFloat really returns 0 for an empty string and the fallback for anything else. The comment I'm writing depends on that, so if the helper behaves differently, the comment or the call has to change. I prefer this to a local float.TryParse at each site, because it avoids repeating the same few lines seven times.

The clamps that follow each field are not part of this change. plitka_offset_step is capped at 100 and angle_step at 360, and neither has a lower bound. So a cleared field now gives a step of 0, and that passes straight through the clamps. Since the limit is 3 characters, a user can still type something like "-50". I'll leave the existing upper-only checks as they are.

The second problem is in the loops that walk each "korob" object's children and set child.parent = null for those named "zone_tile". They enumerate a Transform directly while reparenting its children. That enumeration is index-based, so removing one child shifts the next one into the slot that was just visited, and that child gets skipped. Two adjacent zone tiles therefore leave one still attached. Taking a snapshot with Cast<Transform>().ToList() before iterating makes every original child get visited exactly once.

The else that follows is indented misleadingly. I'm only changing what the innermost loop iterates over, so that structure stays exactly as it is. The snapshot needs LINQ, so I have to check that this file already imports System.Linq. If it doesn't, I'll add that using directive, since nothing else in the file is changing.

A test should type an empty string into each field and get 0, and type a letter and get the prior step back. A valid entry like "25" should still parse to 25. Values above the caps should still clamp to 100 and 360, and the draw calls after the field should still run when the text is bad. For the reparenting, the test should build a korob child holding several consecutive "zone_tile" children, some mixed with other names. After the loop, every zone tile should have a null parent and the other children should be handled exactly as before.